When the export runs on a machine with a comma-decimal culture such as German, numeric cells in the Excel output get a comma as the decimal separator. The format accepts only a dot in a numeric cell, so the values are wrong or the sheet is invalid. Numbers should be written the same way whatever the user's regional settings are.

In OpenXMLHandling, the cell-writing code checks a cell's text with double.TryParse and then writes it back with dCheck.ToString() before passing it to MakeNumericCell. There are two places that do this. The first is probably for columns that are already numeric. The second handles text that does not start with a letter, probably when StringsToNumbers is on. Both calls to ToString use the current culture, so under de-DE a value of 1.5 becomes "1,5" in a numeric cell. An existing comment even describes this problem. I will keep the parse culture-sensitive, because the text was probably produced in the current culture. Parsing "2,5" with the invariant culture would most likely read the comma as a thousands separator and give 25. The real fix is to format with CultureInfo.InvariantCulture at both places, which means adding a System.Globalization using and rewriting the comment.

The test should switch the thread culture to de-DE and restore it in a finally block. It should export a double column holding 1.5 and a string column holding "2,5" with StringsToNumbers set, and check that CreateExcelDocument returns 1. It should then check that the sheet reads back as "1.5" and "2.5". Together these cover both code paths under the same comma culture.